When a second pattern widget starts before the first one finishes, the first widget's success or fail callback clears whichever pattern is currently tracked. It also unsubscribes from the wrong widget. The result is that the new, still-running pattern gets forgotten and the old widget stays subscribed. Each widget's completion should clean up only its own subscriptions and clear tracking only if it is still the current pattern.

Right now the spawn code hooks the method-group ClearCurrentRunningPattern onto the widget's OnSuccessfulEvents and OnFailEvents. The handler works through the _currentRunningPattern field. It unsubscribes from whatever that field points at and then sets the field to null. If a newer widget has been assigned to the field in the meantime, two things go wrong when the older widget fires. We detach from the new widget instead of the old one, and we null out tracking for a pattern that is still running. HasPatternRunning then reports false while something is active. The cause is that the handler never knows which widget raised the event.

I'll capture the widget in a local and bind a closure that passes it to the handler. Because the closure has to be able to remove itself, I declare the Action first and then assign the lambda, so it can refer to itself. The handler removes that exact delegate from both events of the widget it was given. It nulls the field only when the field still equals that widget. A fresh method-group delegate would not be enough, because it cannot carry the widget. The file probably needs System imported for Action, which is worth checking. A test should start pattern A, then start B, then complete A. It should confirm that B is still tracked, and that firing A's other event does nothing.